The link-table field-mapping code is confusing to read. When a table has new fields and old fields, the user picks which old field maps to each new one. But the array holding the user's old-field choices is called "newnames", and the array of actual new field names is called "oldnames". Every rename call, sync-item message and relation update therefore reads backwards. There is also a misspelled flag in the add/swap-type path. The goal is names that say what the values are, so the code can be reviewed and changed safely, with no change at all to how the sync behaves.

Today, when both newfld and oldfld are non-empty, the first array comes from MatchNewNames. Its prompt asks the user to "select the old fields which you would like to map to the new fields", so each entry is the old name picked for a new field. That array is stored in a variable called newnames. The second array is newfld.ToArray(), the real new field names, and it is stored as oldnames. The code then calls Tbl.ChangeField(newnames[i], oldnames[i]) and checks Tbl.FieldExist(oldnames[i]). It logs "Rename " + newnames[i] + " to " + oldnames[i], and rewrites MasterField and DetailField from newnames[i] to oldnames[i]. Each line is correct only because both labels are swapped. Anyone reading it would think the rename goes from new to old.

The cause is simply that the two names are switched. I will swap the identifiers so that oldnames holds the MatchNewNames result and newnames holds newfld.ToArray(). Every use then changes with them. I prefer this to adding comments, or to changing the argument order of ChangeField, because the logic is already right. Only the labels are wrong, and correcting the labels alone keeps the risk of a behavior change as low as possible. The loop bound moves from oldnames.Length to newnames.Length. Both refer to newfld's array, so the number of iterations is the same. The comparison becomes oldnames[i] != newnames[i], which is the same test with the operands swapped.

The indexing probably assumes that MatchNewNames returns one entry per new field, in newfld order. Renaming does not change that assumption. If the result is ever shorter, the loop would still index past its end, exactly as it does now. Entries where the user keeps the same name are skipped, as before. The rename sync item is still added only when the target field exists after ChangeField, and the check is on the new name.

In the Add branch, bChangeTble is just a misspelling. I will rename it to bChangeTable in its declaration, in both places it is set, and in the test that sets TblSync and TblType. Related tidying goes elsewhere: duplicate message variables become one name, a counter is renamed to match what it counts, and bChgField variables that are set but never read are removed. None of this should change any outcome. I still need to make sure no other code uses the old local names; as locals, they probably do not leak out.

A test should prove that nothing changes. Map an old field to a new one on a link table. Then check three things. ChangeField receives the old name first and the new name second. The sync item text reads "Rename <old> to <new>", with the new name as the last argument. Any master or detail relation that used the old name now uses the new one. A table that changes type, or a newly added table, should still get TblSync set and its TblType updated.